When the trade menu is unavailable (a trade is still counting down or the intro messages have not progressed far enough) and the player tries to open it, whatever menu was already open gets closed anyway and nothing replaces it. The unavailable request should simply do nothing and leave the current menu as it is.

Right now `ShowMenu` first checks whether `currrentMenuType` is not `Empty` and, if so, closes the current menu ("close current before show new Menu"). Only afterwards, inside the `TradeMenu` case of the switch, does it check `Core.tradeTimeRemain != 0 || Core.msgIndex < 4` and return. So the teardown has already happened by the time we find out the trade menu can't open. The player loses the menu they were on and gets nothing instead, and the state probably ends up inconsistent with what is on screen.

The fix is to run the trade availability check at the very top of `ShowMenu`, before anything is closed, and drop it from the switch case. I could instead try to reopen the previous menu after bailing out, but that is roundabout and flickers. Refusing up front is simpler. When no menu is open, the outcome is unchanged. A test should open some menu, request `TradeMenu` while a trade is still running or `msgIndex` is below 4, and assert that the first menu is still active and `currrentMenuType` is unchanged. It should also confirm the trade menu still opens and resets its sliders once both conditions clear.